Print preview shows a wrong total page count after the user changes page setup, such as margins or orientation. The count from the first preview stays in use even when the pages get re-laid out. Separately, page counting breaks on runtimes whose print preview control keeps its page list under a different internal field name. The preview should always report the real current page count.

PageCount reads the private page list of PrintPreviewControl through reflection and caches the result in privTotalPageCount. It only reads again while that value is 0 or less. When page setup finishes, the handler resets PrintingPageCurrent, clears the margins, applies Settings.Printing.IsLandscape and calls InvalidatePreview. It never touches the cached count, so the old number sticks. The simplest fix is to set privTotalPageCount to -1 right before InvalidatePreview. The existing "0 or less" test then forces a fresh read, and I don't need a separate dirty flag. I also need to update the comment so it no longer says the count is cached forever.

The reflection lookup asks only for "pageInfo". On a runtime that names the field differently, GetField returns null and the following GetValue call throws. I'll fall back to "page_infos" when the first lookup fails. If neither name exists it still throws, and that case probably needs a look. A test should run a page setup change that alters the page count and check that PageCount gives the new total. It should also check that PageCount keeps refreshing while the list is still empty.